On the chimney safe, pressing stop right as a round begins can leave that round's code slot unfilled, so the check after the last round fails instead of resetting the dial. Every stop, however early, should record the dial's value so the level check always runs. The puzzle tests should also cover this.

In SafeAction the stop handler only clears isPlaying and starts TurnSound. The round's slot is written later, in Update. CheckFirstLevel calls int.Parse on every CodeText slot and assumes each round has filled its own. If a stop lands before that round's first Update, the slot stays empty and the parse breaks the level check. I'll have the stop handler read the dial itself, rounding Dots.fillAmount times 100 and clamping to 0–99, then call GetCode. That way the slot is filled at the moment of the stop, whatever the frame timing. I'll also update the comment in CheckFirstLevel to say so, rather than adding a guard around the parse.

The test should do four rounds, clicking SafeStop as soon as SafeRattle is playing each time. It should then expect SafeReset to play and Safe.Progress.fillAmount to return to 0, and only then dial the real code. In the circle test I'll also drag piece 1 back and click piece 5 to check the order returns to 12345678. That makes the opening order assertion redundant.